The HUD scripts call SetActive with a named argument, as in SetActive(value: true). The rest of the codebase writes it positionally, so these calls read oddly and clutter the code. Every HUD call should pass the bool directly, with no change in behaviour.

In this updater, the broken-heart swap and the enemy damage effect both toggle objects through SetActive(value: ...). Naming the single bool parameter adds nothing. SetActive takes one bool, so writing it positionally binds to the same parameter and the result is identical. The other parts of the swap stay the same: copying the pulse scale to heartBeatBroken before showing it, and the null check on enemyDamageFX before Play. I also consider leaving the named form in place for readability. The argument is always a literal true or false, though, and the method name already says what it does, so the label is noise.

The same pattern turns up across the HUD components: alerts, wave rating, danger blink, multiplier, item score, and slide painting. I am updating all of them together so the style matches. No logic moves. A test only needs to confirm the project still compiles and that the heart swap and damage effect toggle as before.